Calling Play with a null clip currently throws a NullReferenceException instead of playing nothing. A completion callback that starts another sound from inside itself loses that sound's callback. Both should work: null clips tolerated, and chained playback keeping its new callback.

The convenience overload of Play reads clip.length to pass as the loop end time to the full overload. When callers pass a null clip, that dereference throws before the full overload ever runs. Guarding with a conditional and passing 0f as the end time lets the call reach the main Play method. I'm not assuming how that method treats a null clip; it still needs a look to confirm it behaves sensibly. The alternative, an early return in the overload, would skip the callback and delay handling, so I'd rather forward the call.

In the completion path, OnComplete is invoked first and only then cleared. If the callback calls Play again and registers a new OnComplete, the following line wipes it out, so chained sounds never report completion. Copying the delegate to a local, clearing the field, then invoking the local fixes this. Tests should cover Play(null) not throwing, and a callback that chains a second Play whose own callback still fires.